After a search run, removing checked videos from the list can delete the wrong video. The removed row disappears, but a different video's saved file is deleted from disk and from the program's list. Removing from the list must always delete exactly the videos whose rows are checked, even after a run has reordered the videos. When nothing is checked, everything should still be removed.

Today tsbRemove_Click walks the checked rows backwards and takes each row's video with Program.VideoList(Item.Index). That only works if row order matches VideoList order, and the AddVideoToList summary states this requirement. A run breaks it, because workers take videos round-robin, so VideoList gets reordered while the rows stay where they are. Video.Remove then runs on whichever video sits at that index, and its file is deleted instead of the checked one. Re-sorting the rows after every run would be fragile. The better fix is to store each video on its own row: AddVideoToList sets the item's Tag to the Video, and removal reads it back from Item.Tag. The summary comment needs rewriting. IncomingRank finds the row through Video.Index, and that still needs a look.

The existing test only saved videos and never ran, so row order and VideoList order always matched and it could not catch this. I'll make it do a real run first: save settings, save three "pasta" matches, click Start, and wait for "Finished.". It takes the removed video's id from the row's URL text, not from VideoList. It checks that this id is gone from VideoList, that its xml file is gone, and that exactly two files are left in VideoPath, so no other video's file was deleted. Clicking Remove again with nothing checked should still empty everything.